The Reception object does not fit how the rest of the code uses it. Callers expect it to carry the common base-object data that other objects share. They also need it to hold exchange rate, forum, reverse-reception and location links, status, system date and operation type. Without these, code that handles receptions cannot build.

Today Reception is a plain serializable class with company number, current time, remarks, ReOpen, StatusValue and similar fields, and no base class. Callers probably treat it like the other SupplyTrack.Objects types that derive from Generic, such as Pedimento, which gets the same base. They also read or set members it lacks: ExchangeRate, IdForum, IdReceptionReverse, LocationNumber, Status, SystemDate and TipoOperacion. I'll make Reception derive from Generic and add these as auto-properties, choosing types from how callers probably use them. That means decimal for the rate, int ids, a System.DateTime for SystemDate and a char for TipoOperacion.

TipoOperacion is a string on other objects such as CrossDock, so the char here needs a check against what callers assign. A clash with any member Generic already defines also needs a look. Status sits beside the existing StatusValue, and the two mean different things. A test should pin down that Reception can be used as a Generic and that the new properties round-trip through serialization.